The backing field for CurrentEffectOption in the fog-of-war fader is spelled with a Cyrillic "с" in place of the Latin "c". It compiles, but it looks identical to the correct name and breaks searching, grepping and typing the name by hand. A maintainer typing "currentEffectOption" in the Latin alphabet gets an unknown identifier. The field should use plain Latin characters everywhere it appears, with no change in behaviour.

The private field holding the current EffectOptionConfig is declared with a Cyrillic first letter. It is read by the CurrentEffectOption getter, written by the setter, and passed to colorizedEffectMaterials.SwitchCacheToColorized in two places: inside the setter, and in the block that reapplies materials after SetMaterialsState(materialsState, force: true). All of these use the same homoglyph, so the code works today. The trouble is readability and tooling. A search for the Latin name finds nothing, and anyone typing the name gets a compile error that is hard to make sense of.

The fix is to rename the field to the all-Latin currentEffectOption and update each use in the same step. If any use is missed, the build fails, so the compiler tells me whether the rename is complete. I'm renaming only the field and leaving the public CurrentEffectOption property alone, because that property is already plain Latin. That means callers outside this file shouldn't be affected, though a project-wide search for the Cyrillic spelling is still worth doing in case it appears elsewhere. The Russian comments stay as they are, since they are prose and not identifiers. No test is needed beyond a clean build. A quick check that CurrentEffectOption still returns the stored value when renderer is null would confirm nothing changed.